The cinema flow has no end-to-end coverage past ticket purchase. The purchased-tickets list should load with both tickets, and picking one and confirming should start the cutscene. The cutscene should then hand control back, with the player's camera and the scene's crosshair restored and the cutscene controller gone. The test helper also has its exception check commented out, so runs that throw still pass. That check needs to be on again.

Right now the test helper's `Run` calls `HostRun.Run` and returns the output, but the `DoesNotContain("EXCEPTION")` check is commented out, so any exception printed during a scripted run is silently ignored. I want that guard back on, because a cutscene test is exactly where a null reference or a missing object would otherwise go unnoticed. Turning it on may expose failures in the other tests too, so those still need a look. In the host scene setup, the cutscene controller's `crossHair` is a freshly created "CrossHair" image under the fade canvas, not the real gameplay crosshair. Hiding and restoring it therefore says nothing about what the player sees. I'm pointing it at the canvas's existing "Crosshair" instead of adding a second object, so a test can assert against the real one.

The new test walks to CinemaEntrance, waits, and opens PurchasedMoviesPanel. It checks for the success title and exactly two TicketMovieButton(Clone) entries, then clicks the second one and confirms. Two seconds in, the player should carry a CutsceneCamera and GameplayCanvas should lack Crosshair. The cutscene duration is set to 3f, so after a further four seconds I check only the output following the last "wait 4". By then CutsceneCamera should be gone, and the scene should contain BackTrigger, Crosshair, the FreeLookCameraRig clone and MoviePoster, with no CinemaCutsceneController left.